When I start a new task while an empty tab that is not the last one is selected, the task opens in the last tab instead of the one I am on. That last tab may already hold another task. The new task should go into the current empty tab, and a new tab should be added only when the current one is busy.

In StartNewTask, the code checks whether onglets[actif].TacheId is set and, if so, appends a blank WorkTab. It then sets actif to onglets.Count - 1 in both cases. The comment says that is intended ("in either case the new task goes into the last tab"), but it conflicts with the first half of that comment. When the active tab is empty but not last, actif jumps to the last tab, which may already hold a task. The rest of the method probably binds the new task to onglets[actif], so it would land in the wrong tab. I still need to confirm that.

The fix is to move the actif assignment inside the branch that appends a tab, and to reword the comment to match. I am not adding a search for some other empty tab. The rule is simply "reuse the active tab if free, otherwise append". When there is a single tab, or when the active tab is already the last one, the behaviour does not change.

A test should use three tabs, with the middle one active and empty and the last one holding a task. It should check that the new task lands in the middle tab, that actif stays on it, and that the last tab keeps its task. A second test should check that a busy active tab causes exactly one tab to be appended and selected.